The battle command classes take their wire command IDs from the BattlePacketCode enum in Rpg.Battle.Packet. The IDs should instead come from the command ID enum owned by BattleMaster. That gives one authoritative list of codes, so send and export paths cannot drift from what BattleMaster dispatches on.

Each command class, ComboUp here, casts a Rpg.Battle.Packet.BattlePacketCode member to int. It does this in two places, SendPacket and ExportPacketData, and the cast result is the ID passed to SendData and ExportPacket. I want both sites to use BattleMaster.CommandId.ComboUp instead. BattleMaster is already in scope as a parameter type, so no extra using is needed. The same substitution applies across the sibling commands: HunterAttack, CaptureDamage, the GearBurst and HunterBuff family, and more. In one of them the Rpg.Database using probably becomes unused and can go.

The risk is numeric. I still need to check that every CommandId member exists and carries the same integer value that BattlePacketCode did. If it does not, remote peers and replayed chunks will misroute. A test should round-trip a ComboUp packet through ExportPacketData and the receive dispatch and assert the ID in the header matches what BattleMaster expects. Any callers still referencing BattlePacketCode also need a look.